When a card or Cartão TEF outflow is recorded from the supplier sangria screen, the card dialog receives its type as a movement-type code, while other screens describe the same choice as a payment method. The card dialog should be told the payment method, plain card or TEF, just as the payment screens do.

Right now FormSangriaFornecedor sets Cartao._iTipo to MovimentoClass.TipoMov.Saida_Cartao or Saida_Cartao_TEF in two places. One is the check that runs when rbSaida is checked and the species is SEl.Cartao or SEl.Cartao_TEF. The other is the key handler, which uses index 2 for Cartao and treats any other card species as TEF. The payment screens seem to be settling on MeioPagamento for this kind of choice, and FormPagamentoPix now maps its on-line card box to MeioPagamento.TEF. So the card dialog probably expects a payment method in _iTipo rather than a movement type, and that would make the current values feed it the wrong code. I'll use MeioPagamento.Cartao and MeioPagamento.TEF at both sites and leave the conditions and the bMostra/_bVda logic alone.

I still need to check how the Cartao form reads _iTipo, and whether other callers still pass TipoMov values that should move to MeioPagamento as well. A test should open an outflow with plain card and with Cartão TEF, from both the selection path and the key path, and confirm the dialog shows the matching card kind and records the right payment method.